The challenge screen offers a leaderboard button and Google Play connect controls, but it has no way to open the Google Play achievements list. Players should be able to reach their achievements from that screen, the same way they already reach the leaderboards.

Today this part of the challenge screen builds the Google info text, the MenuGooglePlay component, and the button_google_connect button that carries ButtonGooglePlayTest. Nothing opens achievements. I want a labelled button named button_achievements, using the UI_button_achievement sprite and the challenge_achievement label. I'll build it with Scenes.Labelled so it matches the other labelled buttons, and place it at -4, -3. The leaderboard button is probably wired by sending a click message to ui, so I'll route this one the same way, to ui.gameObject with the method onClickAchievements. That handler on the challenge UI class probably still has to be written, or at least checked, along with whatever services call it makes.

The test should click button_achievements together with the leaderboard and Google buttons. It should then check that "achievements" appears in Services.shownUI between the leaderboard entry and "leaderboards". It should also record a level-3 win first and assert that the last reported achievement is ach_tutorial_done. That suggests opening achievements also reports the ones already earned, which I still need to confirm in the handler.